When a panel user logs in, the login form closes and the whole application shuts down, so the panel that should stay open disappears. The program should keep running after the login closes, and end only when the user exits from the menu or presses İptal on the login.

Main creates FormMenu.frmLogin and passes it to Application.Run, which makes the login the main form. Closing the main form ends the message loop, so when a panel user's login closes itself after opening the panel, the process exits and takes the panel with it. The menu path probably survives only because the login stays alive in FormMenu.frmLogin for "Şirket Değiştir".

I'll show the login myself and call the parameterless Application.Run, so no form owns the loop's lifetime. I could instead hide the login rather than close it, but a hidden form left around just to keep the process alive is fragile. With the parameterless loop, every real exit has to end in Application.Exit. The menu's exit and the login's İptal probably already do this, but I still need to check them and any other close path, including the panel's own close button. Otherwise a window-less process lingers. A test should cover the panel login staying open, and the program quitting from both the menu's exit and İptal.